The static helper class `Mod` carries a small helper, `Active`, that detaches a prefab from its parent and switches it on. Nothing needs it any more, so it should come out of the class. This leaves the shared helper surface smaller and clearer for the rest of the mod.

Today `Mod.Active(GameObject prefab)` calls `prefab.transform.SetParent(null)` and then `prefab.SetActive(true)`, and returns the same object. It sits next to other small utilities such as `TextMesh`, `Text` and `Configure`. It mutates the object it is given, unparenting and activating it in place, so calling it on an actual prefab would change the asset itself rather than a copy. I am removing it outright instead of reworking it. The other files being changed probably drop or replace whatever called it. The neighbouring helpers are unaffected.

The main risk is a leftover caller. Before removing it I need to search the project for `Mod.Active(` and for any unqualified `Active(` used inside the class. A compile break would show up at once, but I should also check for reflection or string-based lookups by that name. No test needs to pin this removal beyond a clean build. Any code that relied on objects being unparented and activated should still produce objects in the same state by its new route.